The player controller keeps the ID of the spell being cast in a private field whose name is a typo: "tmo" where "tmp", short for temporary, is clearly meant. The name shows up all through the spell-casting code, in MP cost, recast icons, spawning and damage or bonus formulas, and it makes that code harder to read and search. Please correct the spelling everywhere the field is used. Spell selection, MP cost, spawned objects and the startup buff and gold effects must behave exactly as they do now.

The controller stores the chosen spell in `tmoMagicID`, a plain private int. The cast entry point sets it from `ID` only when neither `DamageFlg` nor `DoMagicFlg` is set. It then plays the "Spell" animation and schedules `attackEnableFlgOn` 0.9 s later. A comment says the spell object spawns at 0.7 s. The later cast routine reads the field for everything. It looks up the MP cost in `SkillData.MagicDatas[...,1]` and scales it by `abirtyBunas[1]`, with a floor of 1. It starts the recast on `magicIcon[...]`, picks the spawn position and instantiates `MagicObj[...]` for every spell except 4. It also computes `magicATK`, `AttackGoldBunas` or `PetBustBunas` from the skill tables. The startup block that restores the persistent buff and gold effects also reads the field, but only for the rotation passed to `Instantiate`.

Nothing here is broken. The problem is the name. "tmo" reads as noise, while "tmp" says what the field is: a value held between starting the cast and the delayed spawn. I will rename it to `tmpMagicID` and update every read and write to match.

I considered dropping the field and passing the ID straight to the spawn step. That doesn't fit how the code is built. The follow-up work runs after a delay; `attackEnableFlgOn` is scheduled with a string-based `Invoke`, and the spawn step probably is too. A string-based `Invoke` takes no arguments, so the ID has to live on the instance. A field is the right carrier, and only its spelling needs to change.

The file has plenty of other odd spellings: `PlayerControoler`, `Abirty`, `Bunas`, `StartRetyage`, `AllChancelInvog`. I am deliberately leaving them alone. "Abirty" is part of a PlayerPrefs key string, so renaming it would orphan saved ability levels. The class name is tied to the script file and to whatever scenes and prefabs reference the component. The method and type names are probably called from other files. This field is private and has no serialization attribute, so Unity does not store it in scene data. That makes it the one rename here that has no reach beyond this class.

For edge cases, I will search the project for the old identifier as a string, in case anything reaches it by reflection or `SendMessage`. That is unlikely for a private field, but worth confirming. The rename must be complete inside the nested expressions in the damage and bonus formulas, where the field appears three times per line. It must also cover the `if (tmoMagicID != 4)` guard, since spell 4 spawns no object and `spawnObj` stays null for it. Missing any spot is a compile error rather than a silent change, which helps. The startup rotation lookup keeps indexing by the field exactly as it does now, and I am not changing what it reads as part of a rename.

For checking, the project must compile with no remaining `tmoMagicID` occurrences. Then I will cast each spell from 0 to 4 in play mode and confirm that behavior is unchanged. The MP deducted should match the cost formula, and the right icon should start its recast. Spells 0 to 3 should spawn their objects, and spell 4 should spawn nothing while starting the pet burst. Finally, I will reload a scene with active buff and gold-up time and confirm those effect objects still appear as before.